The remote config conversion helpers store each result in a temporary local and then return that local right away. This adds noise without changing behaviour. The same conversions should be written as direct returns, so the code is easier to read and maintain, while behaviour stays exactly as it is.

The string getter checks for a null value and then puts `value.AsString()` into `valueString` before returning it. `ConvertToJavaObject` does the same in its `bool`, `long` and `string` cases. Each case builds a `Boolean`, `Long` or `Java.Lang.String` wrapper, stores it in a local and returns it. None of these locals is read twice or used for logging, so they are only noise. I'll return each expression directly. Renaming the pattern variables or moving this into a helper isn't worth it, since each case is already a single construction.

This is purely a refactor. The switch order, the null guard and the default branch that throws stay the same. So does the comment explaining that only `long` is accepted for numbers, meaning a boxed int or double still ends up in the exception. Existing tests should pass unchanged. If any are missing, a test should confirm that each supported type still converts to the matching Java wrapper and that an int default still throws.